Saving a paper fails when the Global Ink Limit or Paper Advance field is left empty: reading the missing value throws, so the save does not complete. An empty field should leave the paper's stored value unchanged. Separately, entering a drying time too large to convert crashes instead of being handled the way malformed input already is. Both should be handled gracefully.

The save routine calls `.Value` on the nullable `GlobalInkLimit` unconditionally, and the comment admits it throws on null. `PaperAdvance.Value` is read the same way in both branches, the SDK one and the one that scales by ten. My fix is to guard each write with `HasValue`, so an empty field leaves `PaperToSave` with its current value instead of writing a default like zero that the user never entered. For Paper Advance, folding the check into both conditions matters. If the SDK branch is taken only when a value exists, a null value with SDK support falls through to the else branch. That branch needs its own `HasValue` check, or the scaled conversion would run on null. The comment about the ink limit also needs rewording.

In the drying-time handler, `FormatException` already resets `DryingSeconds` to "0", but an `OverflowException` from too large a number is probably uncaught. I'll catch it and set "9999", so the value clamps high rather than resetting to zero. Tests should check that null ink limit and null advance keep the prior values with and without SDK support, that 80.5 still rounds to 80, and that an oversized drying entry gives "9999".